Two bugs in the overview pages. Clearing the selection, which happens when a list is emptied, still tries to open an item when it should leave the user on the current page. Asking for another page while one is already loading fails instead of finishing quietly. Both should behave calmly, and the tests should cover them for the forum, news and search views.

When the list behind the forum, news or search overview is emptied, its selected item goes to null. The setter probably treats any change as a request to open the item and navigates away. It should be a no-op: with SelectedForumItem, SelectedNewsItem or SelectedSearchItem at null, Navigation.CurrentPage stays on the overview or search-result page. Incremental loading has a similar weakness. A second LoadMoreAsync call that arrives while the first is still pending probably collides with it and errors, or leaves IsIncrementing stuck at true. Overlapping calls should complete normally, and the flag should end false.

The fixes themselves live in the view models and the incremental source, and I still need to check those. In this forum test I set the selection to null and assert that CurrentPage is still NAVIGATION_TARGET_FORUM_OVERVIEW_PAGE. After the "more" runs, I cast IncrementalArticleRepositorySource to Host.IncrementalSource, await two LoadMoreAsync calls together with Task.WhenAll, and assert that IsIncrementing is false. The news tests repeat the same checks, and the search test repeats only the selection check.